Search queries break when the session ID is not a plain number. The session value is pasted unquoted into the generated EXEC strings, so an alphanumeric ID produces invalid SQL. Every search model should pass it as a quoted string while still sending NULL when there is no session.

Right now the CustomerAttachment_Search builder appends Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID = ". UserID can stay unquoted, but any non-numeric session ID is read by SQL Server as an identifier or as broken syntax. The same pattern appears in many other models. It shows up with named parameters, with positional arguments, with "@p2", and inside interpolated strings. So the fix has to be applied everywhere the session value is emitted, not only in this file.

I'll wrap the value in Utils.SingleQuotesExceptNull instead of writing the quotes by hand. A missing session has to stay a bare NULL, not the string 'NULL' or ''. That helper probably needs to escape embedded single quotes as well, which still needs a look. The existing Utils.valNull(..., false) might also quote, but I'm not sure how it treats empty values. A test should check that a text session ID comes out quoted and that a null one comes out as NULL.